Stock type codes are hard-coded as bare integers across the controllers. The spectacle-order code sets FRAME_STOCK_TYPE to 2 for a spectacle frame and 3 for a sunglass. Nothing ties these numbers to what they mean, so they are easy to get wrong and hard to audit. Named values from shared reference data should replace them, with the stored codes unchanged.

In the spectacle-order block, when SpecFrame is present, FRAME_STOCK_TYPE is set to the literal 2. When only Sunglass is present, it is set to 3. The other controllers do the same with 5, 6, 7 and 10 for contact lens, solution, other items and tint. The only thing that says what a number means is a trailing comment, and sometimes not even that. The shared StockType enum in Common.ReferenceData already exists for this. I'll cast its members to int here, as the other controllers do when assigning STOCK_TYPE. I'll use SpectacleFrame and Sunglass, which means adding the using directive.

The main risk is a silent change in stored values. SpectacleFrame must still be 2 and Sunglass still 3, or existing orders and lookups keyed on FRAME_STOCK_TYPE would stop matching. I still need to check the enum's underlying values rather than assume them. I'm not choosing local constants in this controller, because that would only move the magic numbers instead of sharing them. A test should check that a frame order still stores 2 and a sunglass order still stores 3.